Taking a photo and attaching it does not work reliably. After the camera returns, the app saves the thumbnail, but it then looks for an "imageUri" extra on the result intent, which the camera does not supply. The attach step therefore fails. A second capture in the same session also writes to a broken path, because the saved file name keeps growing on top of the previous one. The folder check also builds a wrong location. What I want is for every capture to be saved as its own file in the pictures folder and for that same file to be attached.

Right now OnActivityResult reassigns the static imagePth by appending a timestamp and "image.png" to it. The first capture gets a usable path. On the next one, the new name is appended to the previous full file path instead of the folder, and every later result makes it longer. The later code that re-reads the file into a byte array uses imagePth as well, so it follows whatever path was built. The attach step then reads data.Extras.Get("imageUri") and casts it to a Uri. The thumbnail intent carries no such extra, so the result is null or the call throws. That throw lands in the outer catch, which only logs it, and the user sees nothing.

My fix keeps imagePth as the folder only. The per-capture file name goes into a local imagePath, and that local is used to create the directory, to write the PNG, to read it back, and to build the Uri with Android.Net.Uri.FromFile on a Java.IO.File. I could have reset the static after each use, but a local keeps each result on its own and removes the shared-state bug completely. The doc comment should be updated to say the saved file is attached.

In the folder-existence block, imagePth already holds the external storage root, and the current code prepends ExternalStorageDirectory.AbsolutePath a second time. That block should use imagePth directly. I still need to check how imagePth is first set elsewhere, to confirm it ends in a separator, because the file name is joined by plain concatenation. The timestamp from DateTime.Now.ToString() only has slashes removed, so colons and spaces stay in the name; I leave that as it is. A test should run two captures in a row and check that each one produces a separate file directly in the folder and that the attached Uri points to the file just written.